The interop layer gives Qt container and flag types made-up names that do not match Qt. StringListStorage, ByteArrayStorage and eight separate one-int structs (NativeBlock, NativeCounter, NativeBuffer, NativeSpan, NativeRecord and others) each stand for a QFlags of some enum. The signatures then hide which Qt type and which enum a parameter really takes. Anyone matching them against the C++ headers has to guess. The managed declarations, their callers and the container tests should use names that mirror Qt's own types.

At present the declarations file defines StringListStorage with a nested Node, and a separate ByteArrayStorage, both 4 bytes. It also has a pile of unrelated int-wrapper structs under the comment "QFlags values: one int each". The list helpers ajz, akg, akm and anu take StringListStorage pointers, aoe takes a StringListStorage.Node pointer, and aoa and aoh take ByteArrayStorage. QByteArray already exists as a 4-byte struct, so one native type carries two managed names. The flag wrappers are the same one-int layout repeated with names that say nothing. SetLabelAlignment's entry point mentions AlignmentFlag, yet it takes a NativeCounter.

I plan to use a generic QList<T> with the nested Node, and a single QFlags<T> holding one int. Every call site then names the enum it means: Qt.AlignmentFlag, QIODevice.OpenModeFlag, QEventLoop.ProcessEventsFlag, QDialogButtonBox.StandardButton, Qt.WindowType. The string-list helpers move to QList<QString>, and the byte-array helpers move to the existing QByteArray, which gains a nested Data. I am not keeping per-enum structs under better names, because the layout is identical and the type argument already records the enum. Generic structs with unmanaged fields still work behind pointers. Enums that are missing, such as Qt.WindowType and QFileDialog.Option, need declaring. Removing ArrayData and NativeCursor, NativeToken and NativeMarker means I still need to find and update every remaining user of them.

The container tests cast to QList<QString> and build QByteArray values in NewByteArray. Layout is unchanged, so their checks should still pass. Copy-on-write sharing counts, the qMalloc reuse after DestroyStringList and AssignByteArray, and the byte-array text should all come out the same after the rename.